Reading the pinpad port crashes with a NullReferenceException when the Sitef or MC client configuration object has not been loaded. ArquivoConfiguracao is 0 or 1 respectively in those cases. A missing configuration should be treated like an unreadable port, not abort the screen.

Today the port lookup reads objCliSitef.Porta when ArquivoConfiguracao is 0 and objCliMC.Porta when it is 1, then parses it with Int32.TryParse. If either client object is null, the member access throws before TryParse runs. TryParse already copes with an empty or non-numeric string by returning false. If I null-propagate the object access, a null string reaches TryParse, which also returns false. Execution then falls into the existing branch for an unparsable port. I still need to check that this branch behaves sensibly without a client object. I prefer this to an explicit null check with an early return because it reuses the fallback path that is already there.

The same pattern is needed in the other screens where objCliMC.InfoPinpad is compared to "SIM". There, a null objCliMC makes the comparison false. A null InfoPinpad on a non-null objCliMC would probably still throw, so that needs a look. Tests should set each client object to null under its ArquivoConfiguracao value and assert that no exception occurs and the unparsed-port branch runs.